Three problems show up around the start of a round and in the blood spatter.

First, if the gamer signs out while a single-player round is loading, the game should go back to the title screen, and it should do so at normal game pace. Second, if a pad drops out and reconnects during Get Ready, the round should still start, in both single and multiplayer. Today the game pauses before it is running, and Start cannot lift that pause. Third, some spatter drops land without playing their splat sound.

In UpdateSinglePlayer and in the multiplayer update, a disconnected pad sets paused whenever the game is not already paused. Start only toggles paused when gameState is Running. So a pad that blinks out during Get Ready pauses a round that nobody can resume, and it never reaches Running. I will also require gameState == GameState.Running before the disconnect check pauses. Resetting paused when the countdown ends would be the other option, but it would hide a pause the player actually caused. The disconnect pause only makes sense once play is live.

The spatter has two bugs. The loop that moves landed drops into spatterToDraw removes spatter[i] while indexing forward, so the next drop gets skipped. It needs an i-- after the removal. Also, the splat sound sits in an else after the movement branch, so a drop that reaches its destination in the movement step does not play in that same frame. I will make it a separate check on destinationReached() and !playedSound. Each drop still tries only once, because playedSound is set before the sound state check.

For tests, I will wait until spatterToDraw has entries and then assert that every drop's playedSound is true. The Get Ready tests set an empty GamePadState for one frame, restore Pad(), and then expect Running. I will cover pad one in single player and pad two in multiplayer. The existing single-player pause test must now walk through Get Ready itself instead of calling ToRound. For sign-out, I will null the signed-in gamer after choosing Single Player. I will step at real pace, with a sleep per frame, for up to 1800 steps and expect TitleScreen. That exercises frame-by-frame behaviour that a fast step would not, probably sound or timing in the round's per-frame update, which still needs a look.